The widgets code builds with a pile of compiler warnings: exception variables that are declared but never used, throwaway locals such as `bx` that are assigned and never read, and a redundant alias for a setter's `value`. These hide real warnings and make the code harder to read. I want them cleaned up without changing any behaviour.

In this file, two catch blocks declare `Exception ex` and then only assign `bool bx = true`. That local does nothing, so the blocks only swallow the exception. I keep the swallowing exactly as it is and use a bare `catch (Exception)` with an empty body, which clears both the unused-variable and the assigned-but-never-used warnings. Whether these silent catches should log or rethrow is a separate question, and I am not changing that here. In the setter that ticks items, `objValues` is just another reference to the same list as `value`. I query `value` directly and rename `dl` to `occurrences`, so the rule "checked only if it appears exactly once" reads plainly.

The same cleanup applies in sibling files: an `index_` temporary gets inlined into the `SelectedIndex` assignment, and the unused `sel` and `len` locals in the key-press handling get dropped. A test should pin that checking items from a list with a value appearing once, twice, or not at all still gives Checked, Unchecked, and Unchecked.